The special-room type settings dialog shows its list of room names in a grid whose empty area uses the default grey background. Next to the white cells, the unused space beneath the rows looks unfinished. The grid should appear white throughout, matching the other schedule dialogs being tidied up.

InitializeComponent builds dataGridView1 with a fixed Height of 220, no row headers, no column headers and no user row resizing. It has a single fill-mode, non-sortable column, Column1. Nothing sets BackgroundColor, so the WinForms default applies, which is a grey shade. With only a few room names in the list, most of the 220-pixel area is that grey, and it clashes with the white cells and the dialog that ss_dlg.Lay lays out around the grid.

The smallest fix is to set BackgroundColor to Color.White in the object initializer where the other grid properties are already set. That keeps the style in one place instead of setting it after construction. The reservation-list grid elsewhere gets the same treatment. Color is presumably already imported, but that still needs a check. A quick visual check should confirm that the area below the last row renders white, including when the list is empty.